The sample mailbox that the test fixture writes is not valid mbox. A body line begins with "From ", so readers may treat it as a new message. Tests then depend on how each converter splits it. The fixture should be well-formed so that Inbox holds exactly its two messages.

Right now the first Inbox message body is "first message\nFrom here on a quoted line". In mbox, a line that starts with "From " marks the start of a message, and writers are expected to escape body lines like this with a leading ">". A reader following the format can split this body into an extra, broken message. The new IMAP test asserts that the Inbox folder on the server holds exactly "Hello Bob" and the non-ASCII subject, so the fixture has to be something a correct reader parses as two messages.

I'll write the line as ">From here on a quoted line", which is what a real mail client would store. I won't change the converter to tolerate bare "From " lines, because the input itself is malformed. Any test that checks for the literal body text "From here" still needs a look, since it may now need the ">" prefix or the unescaped form, depending on how each output format handles it.